Two of the metadata-category procedure-name constants are spelled "MetaDate" instead of "MetaData", which is inconsistent and confusing. Make their names match the rest. The stored procedures that actually get called must not change, including the one whose database name really says "Date".

In the nested procedure-name class, MetaDataCategory_Insert and MetaDataCategory_GetByID follow the "MetaData" spelling, but MetaDateCategory_EditStatus and MetaDateCategory_EditByID say "Date". The values differ. EditStatus holds "Flowcraft_MetaDataCategory_EditStatus", so only the identifier is wrong. EditByID holds "Flowcraft_MetaDateCategory_EditByID", and that value probably matches the real procedure name in the database. I rename both identifiers to the MetaData spelling. I leave the EditByID string untouched, since correcting it would call a procedure that probably doesn't exist.

The doc comments need rewording. The one about the name/value mismatch no longer applies. The remaining comment should warn only that the procedure value says Date on purpose. Both call sites in the DAL, the status edit and the edit-by-ID, must switch to the new names. I still need to search the whole project for any other uses of the old names. A test should check that each constant still resolves to its exact procedure string, especially the Date-spelled one.